The patient-cost code reads fields such as EnterDiagName, YiLiaoIdNo, EnterTime and LeaveTime by first casting PatientInfo to ZyRegisterInfo. These casts add noise and hide the type actually in use. The code should read the fields directly and behave exactly as before.

Right now each of the four reads, yuan, reno, enterTime and leaveTime, wraps PatientInfo in its own cast to ZyRegisterInfo. If PatientInfo's declared type already exposes those members, which the sibling code in this cleanup probably relies on too, the casts do nothing except make the lines longer. The same pattern shows up elsewhere: the settlement code casts PatientInfo for LeaveDiagCode, LeaveDiagName, RegisterId and Name, another fragment casts costModel for EnterTime, and there are redundant casts to His and to delegate types. I am removing them in the same sweep rather than adding a typed local, because with no cast left a local would not buy anything.

Before relying on this I still need to check that the declared type of PatientInfo really has these members, so the compiler, not a runtime cast, enforces the type. The comment saying the casts throw for other types no longer matches the code and needs rewording. A test should confirm that yuan, reno, enterTime and leaveTime, along with the dictionary keys written from them, stay the same for a normal ZyRegisterInfo patient.